Parts of the program refer to form types, field control categories, alignments and lookup call types by names that the enums used by this detail-form code don't accept. The standalone form type, for example, is also known as "Normal" elsewhere, and alignments are known as Left/AlignLeft and so on. References under those names fail to build, or mean nothing to the enums. Every name the program uses should resolve to the same underlying value, so this form keeps behaving exactly as before.

Right now the detail form only knows the original enum member names. CXDataFormType has cdfStandalone and cdfChildForm. When an edit control is not a CXPromptForm, the field-loading code loads a combo list only for FieldControlCategoryEnum.fcComboListEdit, and always with CXLookupCallTypeConstants.ccCache. Alignment is mapped from fcLeft, fcRight and fcCenter to HorizontalAlignment, and any other value leaves HAlign at 0, which is Left. Other code in the program uses different spellings for these same values, so the vocabularies don't line up.

I'd rather add aliases than rename the original members. In VB an enum member can equal another member, so Normal = cdfStandalone and AlignLeft = fcLeft share one underlying value. Stored or serialised integers stay the same, existing fc* and cdf* references keep compiling, and Select Case matches exactly as before. Because aliases share values, a Case on AlignLeft catches the same field as a Case on fcLeft. I'll then switch this form to the names the program uses: DropDownBox, Master, AlignLeft, AlignRight and AlignCenter. I'll also update the comments that mention fcComboListEdit and ccCache.

One risk needs checking. FieldControlCategoryEnum and CXLookupCallTypeConstants are defined elsewhere. DropDownBox must have the same value as fcComboListEdit, and Master the same as ccCache. If either differs, combo loading silently changes: it would skip fields or use a different call type. Tests should check three things. First, CXDataFormType.Normal equals cdfStandalone. Second, a combo-category field still gets its lookup list with the cache call type. Third, each alignment maps to the matching HorizontalAlignment, and an unknown value still falls back to Left.